The bundle text ID file written by CreateBundleTextIds in Start is not cleared before writing. When a run lists fewer audio clips than the last one, stale entries from the old file stay at the end. Each run should produce a file holding exactly the current clip listing.

Start opens Application.dataPath plus filename with FileMode.OpenOrCreate and wraps it in a StreamWriter. It then writes one bundle entry per AudioClip that Resources.LoadAll returns for directoryPath. OpenOrCreate puts the stream at offset zero but leaves the file's length alone. Any output shorter than the previous file therefore overwrites only the front, and the old trailing bytes remain. That leaves leftover lines and possibly a half-overwritten line at the boundary. The existing comment already admits this.

The smallest fix is to switch to FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength(0) on the stream, or delete the file before writing. Create does the same thing in one step, and the access mode and the writing loop stay unchanged. The comment should be updated to say the file is now truncated. To test it, run once with many clips, then again with fewer, and check the file holds only the second listing with no leftover tail.